On a machine whose culture uses a decimal comma, such as German, the comma-separated text that P1 messages produce breaks. Positions, text-message positions and the AGPS, battery and geofence replies gain extra fields, because their coordinates, speed, direction, HDOP, analog inputs and voltage are written with commas. The text should keep decimal points under every culture so that field counts stay fixed and the parsers can read it back. Separately, comparing two host entries crashes when either IP address is unset, in both P1 and U1. An unset address should compare cleanly and equal only another unset one.

Today the DataToString methods in this P1 parser build comma-joined text by concatenating each field's ToString(). For the float fields this uses the thread's current culture. Those fields are Latitude, Longitude, Speed, Direction and HDOP in the position text, Longitude, Latitude, Speed and Direction in the text-message position, Latitude and Longitude in the AGPS and geofence replies, AnalogInput1 and AnalogInput2, and Voltage in the battery reply. Under a culture like de-DE, 25.0625 becomes "25,0625". One value then turns into two fields, and every later field shifts. The comments already in the code admit this ("a decimal comma would add extra separators").

The cause is just the implicit culture. I want to pass CultureInfo.InvariantCulture to each affected float's ToString. I could instead force the thread culture around these methods or at startup. But that changes behaviour for other code and relies on every caller doing it. An explicit format provider at each call keeps the output fixed wherever the code runs, and it probably matches how the parsers read these values, with a decimal point. Altitude, Odometer, Satellites, Entry_Radius and the other integer-looking fields I leave alone, since integers print the same under any culture. The date fields already use an explicit "yyyy/MM/dd HH:mm:ss" pattern, though the slashes in that pattern are culture-sensitive too, and I'm not changing them here. UpdateTime.ToString() in the AGPS reply also stays as is, and its type probably deserves a separate look. The stale comments about decimal commas need rewording so they describe the new behaviour.

The second problem is SP1_Command_Hosts.CompareTo. It calls IPAddress.ToString() on both sides, so a null address on either side throws, even though DataToString copes with null. The U1 counterpart, SU1_Command_Hosts.CompareTo, has the same defect, and its doc comment says so. A U1 host reply with an empty address field is a realistic case, and it probably leaves IPAddress null. I'll switch both comparisons to Convert.ToString, which returns an empty string for null. I could have used IPAddress.Equals or object.Equals instead. I'm keeping the existing comparison of text forms, and it needs the least rewriting. Two nulls give "" against "" and match. A set address against a null one gives something like "127.0.0.1" against "" and does not match. A real IPAddress never prints as empty, so the two cases can't be confused. The U1 doc comment must change too, since it currently describes the throw.

For edge cases, the position text has to keep its field count under the comma culture. The test should split it and check that there are exactly 19 fields. It should also check that the slice from the latitude through the analog inputs reads "25.0625,121.5125,35,60.5,270,123456,1.2,9,3,1,5,1.25,2.5". The $GPSMSG path should come out to 12 fields with "121.5125,25.0625,60.5,270" intact. The AGPS, BATL and GF replies should come back as the exact text that was parsed, for example "1,10,3.6".

The test must switch Thread.CurrentThread.CurrentCulture to de-DE and restore it in a finally block, so other tests aren't affected. That needs System.Globalization and System.Threading in the test file.

For hosts, a P1 test should build an entry with no address and check two things: it compares equal to itself, and an entry holding IPAddress.Loopback does not compare equal to it. A U1 test should parse "$HOSTS=1,1,,8080". It should assert that the address is null and that the entry compares true to itself without throwing.